The app-users page and the meetings page break down when the server is unreachable or when a record holds a type the picker list lacks. Today a failing save, delete, logout, logout-all or notification may go unreported or leave the page stuck, an edited meeting can lose its form, and opening a user or meeting with an unknown type can raise an error. Each action should tell the user why it failed and keep the page usable. A user page opened without data should still be searchable, and unknown types should open with nothing picked. Tests should pin all of this down.

The existing tests for the app-users page and the meetings page cover only the good path: the server answers, and every user or meeting carries a type that its picker lists. Nothing checks what a user sees when a call fails. Nothing checks a record whose type is missing from the picker's source. The likely faults are a picker selection computed from a lookup that finds nothing, and a server failure that escapes as an exception or leaves the page half-changed. The tests should catch both, through the harness's `Screen.Errors`.

For the app-users page, I extend the existing swipe-and-edit test rather than start a new one. The page is already open and the row is known. Setting `P(4).UserType = 9`, refreshing "ListDetail" and tapping row 1 should leave `usertype` at a `SelectedIndex` of -1, with no errors recorded. That states the wanted rule: an unknown type shows as nothing picked, not as the first entry and not as a crash.

A separate test covers a missing server on the same page. After signing in and opening the page, I call `ServerDown()` and go through every action that reaches the server. These are the logout and logout-all swipes, the notification swipe with a title and body then `BtnSend`, and an edit that picks "Admin" and taps `BtnSave`. After each one, `AssertErrorSaid()` checks that the failure was reported. The other suites use the same two helpers for the same purpose, so the wording stays consistent. The last part matters most. The page is left and reopened through the menu while the server is still down, so the user list never loads. The load should say an error too. Typing "mahesh" into `SearchinListView` must then give "Record(s) 0" in `RowCounts` and no exception. The search probably filters over a list that may now be null or empty, and that is the edge case to pin.

On the meetings side, two new tests need the same setup as `AFutureMeetingIsEditedAndDeleted`. That setup moves meeting 2 twenty days ahead so its agenda is editable, opens the page and taps the row. I move those four lines into `OpenAFutureMeeting` instead of copying them three times. The existing test then calls the helper and behaves as before.

The first meetings test takes the server down after the form opens, types a new agenda and saves. It expects an error message, the `AddEdit_Data` form still shown and the typed agenda still in `txtAgenda`, so the user keeps their work. Delete must report its failure too. The second test removes meeting 2's type from `Data.MeetingTypes` before opening the meeting. It expects the form to open with `PicMeetingType` at -1 and no errors. This mirrors the user-type case.

The app code that makes these pass still needs a look. That covers the picker selection for user and meeting types, the error handling around each server call, and the search over a list that was never loaded. Whatever the fix, the tests should assert only what a user sees: an error message, the form kept, nothing wrongly selected and nothing thrown.